The guest effects leave things behind once they end. The cloud materials built for the trip are still alive after the level turns into the shop. After a disguise ends, the local player still walks through enemy bodies. Both should be undone, and the guest tests should check it.

The trip test already checks that fog, exposure and audio go back to normal when the level becomes a Shop, but it never checks objects the effect creates. The "sch_c" cloud renderers have their own materials, which probably leak unless the teardown destroys them. I will collect their sharedMaterials before the switch and assert that none is left afterwards. Because Unity overloads null for destroyed objects, the check has to be `m == null` inside Assert.True, not Assert.Null. I will also assert that the list is not empty, so the check cannot pass on nothing.

For the disguise, PassThrough only ever called IgnoreCollision with true, so ending a disguise left every pair ignored. Giving it a bool and calling it with false when a local disguise is torn down reverses the pairs. One edge case matters: an enemy that Phantom gives to another player must keep its pass-through, so those rigidbodies are skipped when restoring. The test runs 0.1s so the pass-through takes effect. It checks Physics.GetIgnoreCollision between the player's collider and the enemy body, then calls Disguise.ClearAll and checks that the pair collides again.